While a RestoreSystemProperties or SystemPropertiesRule statement runs, our tests only check that a system property can be read with getProperty. Code that walks or copies the system properties entry by entry, as putAll does, is never tested. If a rule ever hands the statement a properties object that answers getProperty but holds no real entries of its own, such code would silently lose existing values like "a". The tests should prove that a copy made inside the statement still carries the original values.

Today both tests read "a" inside the statement through JSystem.getProperties().getProperty and expect "1". They then check that the original Properties instance is back in place afterwards. That proves lookup works, but lookup on java.util.Properties also falls back to defaults. A rule that swaps in a fresh Properties backed by the original as defaults would pass these tests, yet putAll or any iteration over entries would see an empty map. I haven't confirmed how either rule builds the properties it exposes, so that needs a look. Either way, the tests should pin the behaviour down rather than leave it to chance.

I'll add a small private helper, CopyOfSystemProperties. It makes a new java.util.Properties and calls putAll with the current system properties, which is exactly what entry-walking code does. I'll prefer that over asserting on a specific internal shape such as comparing entry counts. It captures the behaviour callers depend on, and it doesn't care whether the rule copies or wraps the properties. The helper has to be called inside the Run lambda, before the statement writes "a" = "2". Otherwise the copy would check the new value, not the original one.

In RestoreSystemPropertiesUndoesTheStatementsChanges I'll capture a copied value next to seen and assert it equals "1". In SystemPropertiesRuleSetsItsPropertiesOnlyInside I'll extend the tuple assertion to include copied, also expected to be "1". The existing checks on x, y, restoration and instance identity stay as they are. If either rule currently fails the new assertion, the rule itself will need fixing.